The viewer artifact's section and area names don't match the words authors see in the app. The exported data uses labels like "WorkspaceVisual" and "Focus", and the scene, library and asset projectors each use their own section names. Align the viewer contract's vocabulary (Workspace, Story, Images, Consequences and the rest) so that publish choices and the published artifact use one consistent set of terms.

Right now the workspace projector checks the publish scope for ViewerSectionKind.WorkspaceVisual to decide whether to emit the visual layer. It tags every lane it builds from an input result as WorkspaceViewerArea.Focus. ToViewerArea maps Background to Background and everything else, unknown values included, to Focus. The contract's enums are being renamed: the workspace section becomes Workspace and the non-background area becomes Story. This file has to follow, or it won't compile against the new contract. Consequences keeps its name, so that check stays as it is. I'm renaming rather than adding aliases because an alias would leave two names for the same thing in the manifest. The publish scope lists kinds in enum order to keep manifests stable, so duplicate names would undercut that.

The fallback behaviour of ToViewerArea must not change: unknown areas still fall to the non-background value, now called Story, and its doc comment should say so. The sibling projectors need the same treatment (Images for assets, SceneSummaries, PlanBeats, TagArticles, and so on). The viewer client and any stored fixtures probably also need a look. Tests should pin down three things. Lanes come out as Story. Background still maps to Background. Leaving Workspace out of the scope suppresses the visual data the way WorkspaceVisual did.